The pixel-scanning routines in this class are hard to read and easy to break. The bytes of each 24bpp pixel are read into variables whose names do not match the colours they hold, so comments warn people to keep a "crossed pairing". The per-row and per-column counter arrays are also named the wrong way round, again with comments explaining that. On top of that there are unused locals. I want the names to say what the data is and the dead declarations gone, with detection results exactly as they are now.

Every scanning loop here walks a locked Format24bppRgb bitmap. The three bytes of each pixel are read in memory order, which is blue, green, red. Today most loops read them into r, g and b in that order. So r actually holds blue and b holds red. The colour test then compares b with cr and r with cb, which is correct only because both mistakes cancel out. The comments admit this and ask readers to keep the crossing if they rename anything. One routine does something different: it reads b and then r, where r is really green and is compared with cg, and the third byte is read inline against cr. That is the kind of trap that makes the next edit go wrong.

The fix is to name the reads in memory order: b first, then g, then r. Each comparison then pairs like with like: r with cr, b with cb, g with cg. In the inline routine the second byte becomes g and is compared with cg. In the inverted background test, where a pixel counts when any channel differs by fixedBetweenValue or more, the same renaming keeps the || conditions and the >= comparisons. Each Math.Abs term compares the same byte with the same component as before, so nothing changes numerically. I prefer this to the other choice the comments imply, which is keeping the crossing and documenting it better. The crossing is the hazard itself, and more comments would not remove it.

The counter arrays have the same problem. In the first routine, rowSums is sized by width and indexed by x, so it is really a column counter. Next to it, a columnSums array sized by height is never used. I will drop the unused one and call the x-indexed array columnSums. The ranges built from it become columnRanges, and that name has to be used consistently in the threshold loop, in the trailing add, in the empty check, and in both return paths. The routines that count per y with an array named columnSums become rowSums. They already collect into rowRanges, so their unused columnRanges declarations can go. The last routine already has a width-indexed columnSums; only its apologetic comment needs to go.

There are several dead locals. bytes is assigned from Stride in every routine but never read, because the pointer is moved with bitmapData.Stride directly. There is an unused List<Range> lines. Several routines also compute upperSystemIndentCaption from SystemInformation.CaptionHeight and never use it. The one routine that actually filters on y > upperSystemIndentCaption keeps its copy. Reading CaptionHeight is probably free of side effects, so dropping the other copies should be harmless.

The edge cases are mostly about keeping what already works. The bounds comments stay as they are: inclusive limits in the percent-range routine, and an exclusive start with an inclusive end in the last one, which means row 0 is never counted. The trailing-range add for a run that reaches the end of the array must follow the rename. So must the needOnly branch that returns only the first range. Comments that still state real facts, such as the first hit ending the search, stay, with the outdated naming remarks removed.

A test should fix the current behaviour using colours whose blue and red components differ, for example a target with distinct cr, cg and cb painted into a synthetic bitmap. A mistake in pairing bytes with components would then change the detected ranges instead of slipping through unnoticed. It should check column ranges from the first routine, row ranges from the per-y routines, the indices found by the inline reader, and the inverted background count. It should also check a run that reaches the last column or row, so the trailing add is covered.